Dispatching on a control's type through ForControl and ForEachControl is clumsy. Every caller has to pass the collection or control as a plain first argument and must supply a callback for Viewport, PagedViewport and Map, even when the code in question, such as code walking the controls of a sheet layout, never deals with those kinds. The result is a lot of boilerplate nulls at every call site. Callers should be able to call these helpers directly on a control or a sequence of controls and leave out the viewport, paged-viewport and map handlers they don't care about. Existing calls must keep working unchanged.

Today ForEachControl and ForControl, each in an Action and a Func form, are ordinary static methods. They take the control or the IEnumerable<IGuidObject> as their first parameter. They then take callbacks for Grid, Table, DimensionSlicer, SmallMultipleChart, Treemap, Viewport, PagedViewport and Map as required parameters, and the later ones (Pager, DimensionSlicerList, QueryGenerator and so on) already default to null. So Viewport, PagedViewport and Map sit in an awkward middle. They are required, yet plenty of callers have nothing to do for them and just pass null explicitly. The documented behaviour already allows for a missing handler: ForControl<T> returns default(T) when the callback for the control's type is null. That is why the requirement is only a matter of signature and not of meaning.

I want two things. First, I will mark the first parameter with this, so callers can write something like layout.Controls.ForEachControl(...) or ctrl.ForControl(...). Second, I will give onViewport, onPagedViewport and onMap a null default so they join the optional tail. I am keeping the first five callbacks required. Grid, Table, DimensionSlicer, SmallMultipleChart and Treemap are probably the kinds nearly every caller handles, and requiring them keeps a forgotten core case a compile error rather than a silent default. I also considered adding shorter overloads instead of defaults. That would double the number of signatures across four methods, and it would make lambda-based overload resolution between the Action and Func forms harder to reason about. Defaults keep one signature per form, with the same parameter order. Every existing positional or named call therefore binds exactly as before.

Extension methods require the containing class to be static, non-generic and non-nested. I need to confirm that holds for the class these live in, or make it so. Turning them into extensions on IGuidObject also exposes them on everything implementing that interface, including the new Layout type. That is harmless, but the extensions will show up in completion lists for those types.

The edge cases are around nulls. Layout.Controls yields null for an empty panel. The ForControl<T> documentation says a null control throws ArgumentNullException, so callers iterating layout controls with these helpers must filter nulls first. I am not changing that behaviour. For the Action forms, I still need to look at how a null handler is treated. In particular, ForEachControl's doc says an unhandled control type throws NotImplementedException. I must make sure a Viewport with no onViewport supplied is simply skipped, not reported as unhandled. Otherwise the new default would turn into an exception for callers who omit it. The lazy ForEachControl<T> keeps its semantics: nothing runs until enumeration, and enumerating twice calls the handlers twice.

Tests should check the following. Extension-syntax calls compile and dispatch to the right callback. ForControl<T> on a Viewport, PagedViewport or Map with those handlers omitted returns default(T). The Action forms with those handlers omitted do whatever the current null-handler path does; the test should record that behaviour once I have confirmed it. A test should also check that ForEachControl<T> still yields one result per control in input order, lazily. An existing call passing all eight callbacks positionally should behave identically.